The "Kasri Ezafat" grid shows its CreationDate column as raw Gregorian date-times, while users work in the Persian (Jalali) calendar. That column should show Persian dates, the same as the other list forms that are getting this treatment.

Right now the form turns on AutoGenerateColumns on dgvKasriEzafat and calls RefreshGrid, so whatever the data source returns is shown as it is. A DateTime CreationDate column comes out in the default Gregorian format, which makes no sense to these users. I don't want to change the query or the underlying data, because other code may rely on real DateTime values there. A CellFormatting handler on the grid changes only what is displayed: when the column name is "CreationDate", it converts the value with Utility.ConvertToPersianDate(..., false), which means importing Controller. Matching on the column name, not indexing Columns["CreationDate"], keeps it from throwing if the auto-generated columns ever lack that name.

The cell can hold DBNull, which Convert.ToDateTime cannot turn into a date, so I skip the conversion in that case and the cell stays blank. The handler still has to be wired to the grid's CellFormatting event in the designer file. That needs checking, because without it nothing changes. A test should confirm that a known date shows in Persian form, that a null date stays empty, and that other columns are left untouched.